The pro timers view builds its whole layout in code and never loads its XAML. So the timer list and its row template declared in the XAML go unused, and a second, hand-built copy of the list is shown in their place. The view should load its XAML and show that XAML list, with its rows, inside the existing header layout.

Right now the TimerProView constructor calls a private InitializeComponent that sets safe area and background and builds the header grid with its fade area. It then creates a fresh CollectionView with StyleId "ProTimersCollectionView" and builds its ItemTemplate through a ProTimerTemplateLoader, passing parentValues and root. Because that private method takes the name InitializeComponent, the XAML side of this partial class is never loaded. I want the XAML's InitializeComponent to run first, then my layout code under a new name, BuildLayout. BuildLayout should take the ProTimersCollectionView the XAML already created instead of making a new one. I would rather reuse the XAML list than keep the loader, so the row template has a single source.

The catch is that a view can't sit in two parents. The XAML list is probably the page Content, so I clear Content before adding the list to the grid, then set Content to the grid. If the XAML nests the list inside some other layout, clearing Content would not detach it, so I still need to check the XAML. I keep the code settings for the scrollbar (Never), row 1, column span 3 and the ItemsSource binding to "ProTimers". I drop the code-built ItemTemplate, so the template must come from the XAML, and I need to confirm it is declared there. Once nothing refers to ProTimerTemplateLoader, it may be unused. A test should construct the view and check that Content is the grid, that the list is the XAML instance at row 1 spanning 3 columns, that ItemsSource follows ProTimers, and that ItemTemplate is not null.